In GolfieCollideScript, the local variable for the AudioSource inside PlaySound is called smallPlatformAudio. The name looks copied from a platform script and misleads readers about whose audio is playing. It should be renamed to match the golfie collision context, with no change in behavior.

PlaySound fetches the AudioSource on this GameObject with GetComponent. If nothing is playing, or the current clip differs from the requested one, it assigns the requested clip and calls Play. So the same sound never restarts itself mid-play, but a different sound cuts in. The only problem is the local name smallPlatformAudio. It probably came from a small-platform script and has nothing to do with a golfie collision. Someone reading this file could think it reaches into another object's audio.

I'll rename it to golfieCollideAudio, which follows the class name, and update every use inside the method. The variable is local, so nothing outside PlaySound refers to it and no other file needs changes. The condition and the Play call stay exactly as they are. A test would only need to confirm that sounds still play and don't retrigger while the same clip is playing.